The speed-up animation check in the Slots 5-3 pre view compares reel icons against the bare numbers 12, 13 and 17. Readers cannot tell which icons these are, and the check breaks silently if the icon numbering changes. The check should refer to the named bonus, scatter and spin-bonus icons.

In the loop over cells of row m_BonusScatterRow, each icon from db.F_GetIconIntByIndex is tested against 12, 13 and 17. A match adds a firstSpeedUpAnim_pre, initialised with 2 when V_FreeSpinNum is positive and 0 otherwise. The numbers carry no meaning on their own. The icon enum EM_SoltsIconInfo already names these icons: icon_bonus, icon_scattee (spelled that way in the enum) and icon_SpinBonus. I cast those members to int instead of defining new constants, so the enum stays the single source of truth.

This only holds if the enum values really are 12, 13 and 17. I need to check that before relying on it, or the trigger condition changes. Other places in the project that compare against raw icon numbers probably need the same cleanup, but this task only touches this check. Behaviour should not change. A test should confirm that exactly those three icons start the speed-up animation in that row and that other icons do not.